Two comments in the Android message box button layout code name enum values that do not exist. One says "CustomOnly" and the other "OKCancel", but the code checks XMessageBoxButtons.None. They should name the real values so readers are not misled when working on button indices.

The branch that adds a leading spacer, adds the custom buttons, and shifts every custom index up by one runs when _xMessageBox.Buttons equals XMessageBoxButtons.None. Its comment calls that case "CustomOnly", which is not the value being tested. Further down, the comment on built-in buttons following the custom buttons and one spacer calls a layout "OKCancel". The enum member is probably spelled OkCancel, so that spelling is the likely fix, but I still need to check the enum definition. Anyone searching the code for those names would find nothing or the wrong thing.

I am changing only the comment text to match the identifiers. The button list, the spacer handling and builtInButtonIndex, taken from buttons.Count, stay exactly as they are. The worked example, Cancel at 3 and OK at 4 with two custom buttons, still holds, so I keep it. Nothing about behavior changes, so no test is needed. I should also look for other comments in the file that use the old names.